The site map's legal links (licence agreement, guarantee, legal information) are resolved through DocumentationType values whose names no longer match the document types the product data now uses. These links have to resolve again under the current names so the pages keep finding and showing the product's legal documents.

In this file, the site-map URL lookup handles three legal keys: SiteMapNodeKey.LicenseAgreement, Guaranty and LegalMentions. Each one asks CommonUtility.GetProductDocumentSitePageUrl for a DocumentationType named LicenseAgreement, Guaranty or LegalMentions, and falls back when the URL is empty. The DocumentationType members are being renamed to match the product's document names: EndUserLicenseAgreement, Guarantee and LegalInformation. Elsewhere QuickStart and PDAExport are renamed too, and ActivationKeyDocument and LicenseKeyGuide both give way to HowToGetMyActivationKey. So these three call sites have to follow. The SiteMapNodeKey names stay as they are. Pages still send LicenseAgreement, Guaranty and LegalMentions as dsmnuk, so only the documentation type changes, not the key comparison or the empty-URL fallback.

The reverse mapping from DocumentationType to the site-map tag in CommonUtility also has to switch to the new member names. The product-and-service page now matches the key against the DocumentationType name, case-insensitively, to show the document inline. That means the key in the URL becomes EndUserLicenseAgreement, while dsmnuk stays LicenseAgreement. A test should request the licence agreement through that page and check the document is rendered inline.